Some helper names in the Views/NorviNix drawing code are cryptic or misleading. The by-reference parameter structs are called fv, fy, gr and ej. The function that splits a dimension label into above and below text is called Bilingue, although it has nothing to do with languages. The general plan graphics routine is called PlanGraphicsPlus. These names should describe what the code actually does, so readers don't have to dig through bodies to understand chained and grid dimensions. Behaviour must not change.

In this file, Chain uses Bilingue to split each segment's text at the first '|' or newline. The first part goes to Above, and the second goes to Below when it is not empty. GridDims builds an ej with cx, doc and v, which is then passed by ref to GridDim. The names don't say what these do. Bilingue suggests translation, and ej, fv, fy and gr are opaque abbreviations. The shared partial class already has a comment explaining the structs: frame origin, key count, extreme faces and grid-dimension target. So I'll use exactly those meanings: FrameOrigin, KeyCount, ExtremeFaces and GridDimTarget. Bilingue becomes SplitAboveBelow, matching its doc comment about «arriba|abajo». PlanGraphicsPlus becomes GeneralPlanGraphics, since it's the general-plan counterpart to GeneralGraphics. I'm renaming in place rather than adding aliases or wrappers, because these are private or internal to the partial class and a dead old name would only confuse things.

All call sites have to move together. That means Chain's two branches here, the parallel segment/whole-dimension code in the other partial, the ToMm, UniqueKey, EndFaces and GridDim signatures, and the plan setup that calls PlanGraphicsPlus. While I'm there, I'm renaming AddField's ScheduleHelper parameter from e to sh so it doesn't look like the grid struct. The one caller passes it by name, so that call must change to sh: this. This file's summary comment on Chain also mentions Bilingue and needs updating. There's no logic change, so the build is the main check. A small test that SplitAboveBelow still splits on '|' and newline, and returns an empty second part when neither is present, would confirm that Above and Below are untouched.